A recorded take's streams are read from several threads at once: the playing thread, whichever thread calls GoToFrame, and a timer that re-shows the frame every 200 ms while paused. As a result, frame handlers can run concurrently. The take can be closed while a read is still in progress. Pausing or leaving playback can freeze the UI while it waits on a thread that is itself waiting on the UI. While paused, the shown play time keeps growing. Frames of a take should be read and handed on in one ordered place, and the play time of a paused frame should stay put.

Today the player starts its thread only while playing and ends it on every pause. GoToFrame calls ShowFrame on the caller's thread, usually the UI thread. The pausedFrameTimer calls ShowFrame(NumFrame) from a pool thread every 200 ms while paused. ShowFrame serialises the stream reads with playLock but raises sendPlayFrameEvent outside it. So the work space can get frames from two or three threads in any order. StopThread joins for at most 2000 ms and then carries on. If the thread is inside a handler that invokes onto the UI thread, and StopThread runs on the UI thread, the join simply times out. The streams may then be closed under a live read. The timer also seems to keep firing after Unloaded, since nothing there stops it; I still need to check the rest of the file.

The play time has a separate fault. It is computed as the previous PlayTimeVideoN plus the frame's timeStamp, which is only right for consecutive frames. The paused timer re-shows the same frame every 200 ms, so the time creeps forward while nothing plays. A jump with GoToFrame adds a single step however far it goes.

My plan is to make one thread own the streams for the whole life of the open take. It starts when the take opens or the control loads, and it stops only when the take closes or the control unloads. Play flips `pause` under playLock and pulses it, and Pause just sets `pause`. GoToFrame stores an `askedFrame` and pulses, then returns at once; NumFrame tells the caller when the frame has been handed on. While paused with nothing asked, the loop waits on playLock for 200 ms and re-shows NumFrame. That replaces the timer, so the repaint-after-switch and print behaviour is kept without a second reader. I considered simply holding playLock around the event as well. That would deadlock, because the handler waits on the UI thread, which could be waiting for the lock. A single reader avoids that entirely, and ShowFrame then needs no lock.

StopThread now has to actually wait, because streams are closed after it. On the UI thread it joins in short slices and pumps the dispatcher at Background priority between them, so a handler blocked on the UI can finish. Called from the player thread itself, from inside a handler, it does not join. The button label is posted with BeginInvoke rather than Invoke, so neither the player nor an off-UI caller blocks on the UI for it. Stop_Action and BeginPlayExercise switch to Pause and Play, and toggling linked players uses the same pair. A linked GoToFrame asks the other control directly. The old NumFrame comparison guarded a recursive call that no longer exists.

Several edge cases need care. When a take opens, askedFrame is set to 0 before IsVideoCharged becomes true. A caller that polls IsVideoCharged and then asks for a frame therefore overrides the first frame rather than being overwritten by it. Reaching the end without Repeat pauses and continues the loop instead of exiting, so the thread survives. Play from the end asks for startFrame. dueMs is reset whenever playing resumes, so a long pause does not cause a burst of skipped frames. For the time, I scale the step by the frame distance from NumFrameVideoN. The same frame keeps its time, frame 0 resets to zero, and a jump gives an estimate clamped at zero.

A test should pin down a few behaviours. The play time must stay constant while paused over several 200 ms periods. Handler calls must never overlap. GoToFrame while paused must deliver exactly the asked frame. Closing during playback must return only after the thread has ended, with no UI freeze. A GoToFrame right after opening must win over frame 0.